The participant row renderer takes a parameter called participantId, but what it receives is the list index. It is only used to keep radio element ids unique. The name suggests a database id and misleads readers. It should be named for what it actually holds, with no change in behaviour.

RenderParticipant takes a ParticipantModel plus an int named participantId. Its summary comment already says that value is the list index and serves only to keep element ids unique. Inside, the int is appended to "adult_" and "child_" so that each radio's label for attribute points to its own input. The name suggests the model's Id. Someone could reasonably "fix" a caller to pass participant.Id instead, or assume ids stay stable across reorders. So I'll rename it to participantIndex and update the summary comment that mentions it.

I'm not switching to participant.Id itself. New, unsaved participants probably don't have a unique id yet, and the comment states index semantics deliberately. The rendered ids stay exactly the same strings, so no markup changes. Callers pass the value by position, so they probably need no edit, but I should check for any named-argument call. This is a pure rename. A test, if any, only needs to confirm that each row's radios get distinct adult_/child_ ids.